The extension helpers repeat the same hand-written scan for the index of the best item. We want the maximum-index lookup to reuse the existing minimum lookup, so selection rules live in one place, while keeping its documented behaviour: first largest key, and -1 when empty or every key is double.MinValue.

Today FindMaxIndex runs its own loop. It starts from double.MinValue with index -1 and takes a new item only when its key is strictly greater. So ties keep the earliest index, and keys equal to double.MinValue are never picked, which is how callers exclude items. The same scan probably exists in mirrored form in MinIndex. I want one implementation, so I negate the key and delegate: the largest key becomes the smallest negated value, and double.MinValue becomes double.MaxValue.

That only preserves the contract if MinIndex starts from double.MaxValue, compares strictly, and returns -1 when nothing qualifies. I still need to check that before relying on it. NaN keys are skipped by the old strict comparison, so MinIndex should skip them too.

Tests should pin down:
- an empty list returns -1
- all keys at double.MinValue return -1
- ties return the first index
- a mix of excluded and valid items returns the valid maximum